The avatar-change test cannot exercise the real gallery flow. Off the phone, the gallery permission is refused with "Necesita permisos de la galeria", so the test calls UpdateUserAvatar directly. The flow should run end to end through "Choose from gallery", uploading the picked file and showing the new image on screen.

Today the test taps the avatar's edit button, then "Choose from gallery", and asserts on the permission-refused message. The comment blames MAUI's Permissions having no implementation off the phone. The test then dismisses the dialog, checks the server avatar is still null, and uploads the photo itself by resolving IUserSource and calling UpdateUserAvatar. That means the view model's picker handling, the upload it triggers and the refresh of the screen never run. The test host probably needs to grant the gallery permission and hand back PickedFile, the same way it already supplies the file. The sibling couple-avatar test has the same workaround, which reaches into UsPageViewModel by reflection, so it should change in the same way.

Once the host allows the gallery, I drop the manual call and simply tap "Choose from gallery". I keep the check that the bytes served at the server's avatar image URL match the photo. I add a WaitFor on "image:" so the test confirms the rendered screen shows exactly that URL. That pins down both the upload and the UI refresh. Waiting rather than reading the screen once matters, because the refresh probably arrives after the tap returns.